Serializing the generic XML dictionary fails when XmlSerializer drives it, whether alone or as a property of another object. Its WriteXml tries to start a new XML document inside an element the serializer has already opened. The class's System.Xml references also need to keep resolving to the framework namespace once other project namespaces are in scope. Round-trips should just work.

WriteXml currently calls writer.WriteStartDocument() before opening the "dictionnary" element and writer.WriteEndDocument() after closing it. Under IXmlSerializable, the serializer has already written the document start and the wrapper element before it calls WriteXml. Starting a document at that point is invalid writer state and probably throws, and the catch block then swallows or rethrows it. The dictionary should only write its own content. I am dropping both document calls and leaving the element, item, key and value writing as it is. ReadXml's handling of the element may still need a check to confirm it matches the new output.

I am also qualifying the System.Xml types in GetSchema, ReadXml and WriteXml with global::. Something under SyvoMex probably shadows the bare System prefix. The same kind of fix appears elsewhere with global::System.Convert, and JALNOTORVersion's compare now spells out System.Version. Adding a using alias would work too, but global:: is explicit and matches what is being done in those other files.

A test should serialize a class that holds this dictionary as a property and deserialize it again. It should check that no exception occurs, that all entries survive, and that the output has exactly one XML declaration.